The port class's public method for purging the receive and transmit buffers is misspelled as `ClearBufffers`, with three f's, and the comment in `DiscardBuffers` repeats the typo. Callers have to use the wrong spelling, which is confusing and inconsistent with the wrapper's correctly spelled `ClearBuffers`. The public method and the comment should both read `ClearBuffers`.

Right now the port class exposes `ClearBufffers`. It returns early when `_Device` is null and otherwise purges RX and TX. `DiscardBuffers` does the same purge without the null check, and its comment points readers at the misspelled name. Another class already has a correctly spelled `ClearBuffers` that forwards to `_Port.ClearBufffers()`, so the typo leaks into the wrapper. I'm renaming the method outright rather than adding a correctly spelled alias next to the old one, because an alias would keep the typo alive as public surface. Any lingering call site will then fail to compile, so nothing breaks silently.

I'll update the forwarding call in the wrapper and fix the comment in `DiscardBuffers` so it names the real method. I still need to search the whole solution for other `ClearBufffers` references, including any reflection or string-based use, which the compiler would not catch. Behaviour stays identical, so there is no new logic to test. A build proves every caller now uses the new name, and an existing test, if any, should still see that a null `_Device` is a no-op. Separately, I'll fix the "Private Mehtods" region name in Pulsar.